The detail pane's ping-pong feature writes the 1 GiB memory budget as a bare number twice: once when checking whether a clip can be built and once when building it. That figure can drift from the builder's own default, and then the check could approve clips the build refuses, or the reverse. Both places should use the builder's default budget.

Right now the detail window calls PingPong.Assess with the clip span, the item's size, 30 fps, 1073741824L as the memory budget, no output cap, and the source file length. It then calls PingPongBuilder.BuildAsync with the same literal. The two numbers agree only because someone typed them the same way twice. PingPongBuilder already has DefaultMemoryBudgetBytes, so I will pass that to both calls. This ties the window to the builder's own idea of the budget, which I prefer over a private constant in this class. A private constant would still be a second copy that can drift from the builder. I also don't want to drop the argument, because Assess needs an explicit value.

I still need to check what DefaultMemoryBudgetBytes holds. If it isn't exactly 1 GiB, some clips near the limit will now be allowed or refused differently. Everything else in both calls stays the same: the clip span clamping, the 30 fps rate, the long.MaxValue cap, and the null final argument to BuildAsync. A test should confirm that a clip Assess accepts at the default budget does not then fail in BuildAsync for memory reasons.